When a unit-of-measure view model's category changes after its first refresh, the unit list keeps showing units from the old category, because the UOM table is never fetched again. Also, changing Unit doesn't refresh the displayed unit string or text. Both should update.

Right now the refresh routine fetches UOMTable through the ATV service's GetUom(Category) only when UOMTable is null. That happens on the first refresh with a non-blank category. If the category is later switched, the view model keeps using the table from the first category and rebuilds the unit list from stale data. I'll remember which category the table was fetched for in a new field, m_UOMTableCategory. Then I'll fetch again when the table is null or when Category no longer equals that stored value, and store Category right after fetching. An alternative is to null out UOMTable in the Category setter, but keying the check off the stored category keeps the logic in one place. Category has already passed the blank check by this point, so calling Category.Equals is fine. On the first pass the stored value is null and the comparison is simply false.

Separately, the Unit setter only raises "Unit". Bindings to UnitString and Text are probably derived from the unit, so they go stale. I'll raise notifications for both as well. A test should change the category after a refresh and assert the list reflects the new category's units. It should also confirm that refreshing again with the same category doesn't call GetUom again. A further check should assert that setting Unit raises UnitString and Text change notifications.